The clone method in the SkinInfo class builds its copy in a local variable called skinGoods. The name tells the reader nothing and makes it look as if some unrelated "goods" object is being filled in, not a copy of the current skin. This is part of a wider tidy-up of unclear local names in the ElementsEx code. The variable should get a name that plainly says it holds the duplicate being returned, so the method reads at a glance. The fields that get copied and the behaviour of the clone must stay exactly as they are.

The clone routine creates a new SkinInfo and copies its image and settings fields one at a time from this instance: the active and inactive images, the mouse-leave and mouse-over variants, their draw styles, the transparent colours and colour sources, and the enabled flag. It then returns the new object. The comment above it says the control, the regions and the design flag are deliberately not copied, and that the clone rebuilds its regions on first use through GetImageInformation. All of that is fine. The only problem is the local name skinGoods, which is unclear and hides the fact that the object is the copy being handed back.

I'm renaming it to clone. That name matches what the method does, so every assignment line now reads as "the clone's field gets this field". I considered calling it copy or result. Copy would work too, but clone fits the method's purpose, and result says less about what the object is. I'm leaving the field-by-field copying alone. Switching to MemberwiseClone is tempting, but it would also carry over the control, the regions and the design flag, which the comment says must stay out. That would change behaviour, not just naming.

Nothing else depends on the name, because it is a local variable. I'll rename every use in the method, including the return statement, and change nothing else. The field list and its order stay exactly as they are. Elsewhere I'm making similar small clean-ups. In the mouse hook handler, the local intercept1 becomes mouseHook. The About form and the editor's version string take ElementsEx.ProductName in place of a literal. A redundant int cast on the line offset goes away in the pixel-copy loop. Each of these is independent of this rename, though I should confirm the cast removal still compiles with the types of lImgAddr and lineAddr.

There is no new behaviour to test here. An existing or simple test that clones a configured SkinInfo and checks that each copied image, colour, draw style and the enabled flag match the source would confirm nothing changed. It should also check that the clone is a separate instance.